The episode 3 test level has no forklift, so nothing checks the forklift interaction. The level should include one that the player can get on with PickUp and drive fork-first, with the player riding on it. Getting off should leave the forklift where it stopped. This matters because the vehicle's parenting and the way it drives under player input are otherwise untested.

Today the scn_episode3 scene has a snowmobile but no forklift. The trap tests cover vehicles only through the snowmobile against Guest_Road. I'm placing a forklift at (5, 0, -8), rotated -90° so its fork, local -z, points toward +x. That way the player can spawn beside it at (5, 0, -6.6) and reach it with a single PickUp. The forklift's interaction probably raycasts against an interactables mask that includes the Vehicle layer. So the scene registration also has to give names to layers 13 through 27, with 20 as "Vehicle" and 27 as "DynamicObjects". Otherwise the vehicle can't be found.

The test should pin down four things. First, after PickUp, animations.isDriving becomes true. Second, 1.5 s of full "Move Vertical" plus one second of coasting moves the forklift more than 1 unit in +x, which is the fork direction, and the player's parent is the forklift. Third, a second PickUp clears isDriving and unparents the player. Fourth, over the next second the forklift moves less than 0.1 without its driver, and the player has ended up more than 1 unit from the stop point. The last check probably means he is placed off the vehicle rather than left in the seat. I'm using Until with messages, not fixed waits, for the mount and dismount, because the animations take a variable time.